The kitchen ticket layout helper that aligns a dish name and its quantity on one printer line is hard to follow. Its inputs and byte counts carry generic names, so it is unclear which string is the name and which is the quantity. The character-wrapping helper further down reuses one of those names for a single character. I want the names to say what each value is, so the padding and wrapping arithmetic can be checked and maintained safely. Printed output must stay exactly the same: same lines, same padding, same styles.

PrintStrAlignForSize takes the command list, two strings called str1 and str2, a column width intLen, a font size and an optional price. It counts the gb2312 bytes of each string into strByte1 and strByte2. If both fit together, with the width multiplier beishu applied, it pads str1 and appends str2 on one line. If not, it wraps str1 character by character. On the last character it checks whether str2 still fits after the final fragment. If it does not, str2 goes on its own line, padded left to intLen / beishu. The comments already say these are the name and the quantity, but the code never does. A reader has to keep remembering that str1 is the dish and str2 is the "x2".

Nothing behaves wrongly. The trouble is readability, in arithmetic where one swapped operand would quietly break alignment on every ticket. Renaming the parameters to dishName and quantity, and the counts to nameByteCount and quantityByteCount, lets each padding expression be checked at a glance. The worked example in the comment should be reworded to use the new names, so it still matches the code.

The later wrapping routine has its own loop over str with a char local named str1. Leaving it alone would be harmless to the compiler, but the name now means "dish name string" in one method and "single character" in another, which is worse than before. I'll call it ch there. I'm deliberately not touching the char local named str inside PrintStrAlignForSize's wrapping loop in this pass. Renaming it would be consistent, but I want this change to stay a mechanical rename of the values whose meaning was actually ambiguous. The comment pointing to "line 246" is also stale, but fixing it is a separate job.

Renaming locals is free, but renaming public parameters is not quite. This is a public static method, so any caller that passes arguments by name, such as str1: or str2:, would stop compiling. I need to search the solution for named-argument calls to PrintStrAlignForSize and update them. Positional calls are unaffected. Nothing else changes here: the signature order, the types, the default for strPrice, the CommandDesc and CommandStyle values, and the comparison operators, including the strict less-than on the one-line path and the greater-than checks on the wrap paths, all stay as they are.

For edge cases, a rename cannot change runtime behaviour. Still, I want to be sure every use of strByte2 inside the wrap loop becomes quantityByteCount, and every str2 in the separate-line branch becomes quantity. That includes the copy passed into GetSizeStyle. Missing one would fail to compile rather than misbehave silently, which is reassuring.

A test should fix the current output before and after. Using the example from the comment, intLen 32, dishName "鱼香肉丝", quantity "x2", large font, the single-line path should give the name followed by six spaces and then "x2". A long name that wraps should have the quantity either appended to the last fragment or placed alone, right-aligned, depending on whether it fits. Comparing Command, CommandDesc, IsContent and CommandStyle for each list entry across both versions confirms the rename is purely cosmetic.